Renumbering family marks breaks type catalogs. A catalog beside a family that has length columns such as "Depth##LENGTH##MILLIMETERS", or columns in a different order, gets rewritten with only integer and text columns. The unit values and the column layout are lost. Renumbering should change only the marks and keep everything else in the catalog intact.

The test helper CreateFamily gives each family two type parameters: Mark, an integer, and Width, a text value. So no test family has a value with units, and nothing exercises a catalog column like Depth##LENGTH##MILLIMETERS. Catalog loading probably ignores such a column. GenerateTypeCatalog rebuilds the header from integer and string parameters only, so any existing length column disappears. I'm going to make Load set non-integer cells through SetValueString. GenerateTypeCatalog will reuse an existing catalog's header and each type's unrelated cells instead of writing them again. AnalizeFamily needs to report unit values as display text too.

For the tests, the helper needs a Depth parameter of StorageType.Double. I give it no value, so existing callers don't have to change. Those callers then simply get an extra parameter that has no value. The tests should check a few things. The catalog keeps its columns in their original order. Depth cells like "600" or "900 mm" survive renumbering unchanged. A type that only lives in the family, such as Cat, gets an empty Depth cell. Only the Mark cells change.